The runtime core now uses a different vocabulary for permissions, live value kinds, command kinds, alarm-acknowledge and login outcomes, authentication methods, and the storage pass and scene-enrichment options. The HTTP endpoint layer still uses the old names, so the runtime host no longer builds against the core. The endpoints should use the core's current names and keep their behaviour. Each route should still require the same level of access, the console link should still grant the full permission set, diagnostics should still count each kind of live value, and screens should still hide tags the caller cannot see.

The endpoint mapping class guards its non-anonymous routes with `RequirePermission` and builds operation contexts through `operations.For(CommandKind...)`. Today the read routes use `RuntimePermission.Observe`: manifest, assets, tags, the online snapshots, values, screens, faceplates and all SSE streams. Commands, forces, force release and screen actions use `WriteTags`. Alarm acknowledgement uses `AcknowledgeAlarms`, and history uses `RequestHistory`. The diagnostics route calls `storage.RunPassAsync(forceAudit: false, ..., report: true)` and counts live values by `RuntimeValueKind.Tag`, `Hmi` and `Protocol`. The login handler checks `AuthenticationOutcome.Success`. The console-link route checks `SecurityAuthenticationMethod.LocalPipe`. Scene enrichment passes `applyVisualState` and `canSeeTag`.

The core types have been reworked, for example `TagEngine`, and `RuntimeValueHub`, which now describes the value space as device tags, HMI variables and system variables. They use new names for all of these things. The endpoints have to follow that vocabulary. I don't want an alias or translation layer that maps the old enum members onto the new ones. That would leave two names for each concept in one codebase, and the permission and command-kind names also appear in audit records, where a single spelling matters. So the mapping is a direct rename. `Observe` becomes `View`, `WriteTags` becomes `Control`, `AcknowledgeAlarms` becomes `AcknowledgeAlarm`, and `RequestHistory` becomes `ViewHistory`. The value kinds `Tag`, `Hmi` and `Protocol` become `DeviceTag`, `LocalVariable` and `SystemVariable`. `AlarmAck` becomes `AlarmAcknowledge`, `ScreenAction` becomes `HmiAction`, and `ForceRelease` becomes `ReleaseForce`. `AlarmAcknowledgeOutcome.Applied` becomes `Acknowledged`, `Success` becomes `Succeeded`, and `LocalPipe` becomes `LocalConsole`.

Some renames need more than a new name, and two need particular care. Scene enrichment's `applyVisualState` is replaced by `keepHiddenNodes`, and its meaning runs the other way. The filtered path that previously passed `true` must now pass `keepHiddenNodes: false`. The unfiltered path that passed `false` must now pass `true`. Getting this backwards would either leak hidden nodes to restricted users or strip them from the full view. `canSeeTag` becomes `canReadTag` and still receives the `CanSeeTag` delegate or null. The storage pass parameters become `runRetention: false` and `refreshTableMetrics: true`. I'm probably reading these correctly as "don't do retention now, but refresh metrics for the report", but the storage signature still needs a look to confirm that the old `forceAudit`/`report` pair maps to them this way.

The JSON field names in the diagnostics response stay the same: `tagValueCount`, `hmiValueCount` and `protocolDiagnosticsCount`. Only the enum each one counts changes, so clients are unaffected. `protocolDiagnosticsCount` will now count `SystemVariable` entries. That matches the hub describing protocol and runtime diagnostics as system variables, though the field name now reads a little loosely. `CanSee` still only consults the authorizer for device tags. HMI and system values stay visible to anyone holding `View`. `CanSeeTag` still falls back to `SecurityPrincipal.LocalConsoleLink()` when no principal is attached.

The console-link grant keeps the same seven-flag composition under the new names, including `ManageProtocols`, `ManageUsers` and `ManageTags`, which are not renamed. Beyond this file, other hosts, tests, role definitions or persisted role data that refer to the old permission names probably need the same rename. I should search the solution for each old identifier before calling the work done.

Tests should check that each route demands the expected renamed permission. In particular, a `View`-only principal must be able to read screens and streams but must get a rejection when posting to commands, forces or actions. The console link should still accept only a `LocalConsole` principal and grant the full set. Diagnostics should report separate counts for device tags, HMI variables and system variables. A screen requested by a principal restricted from some tag should have that tag's nodes removed, while the unfiltered enrichment should keep them.